The two booleans that drive the task-complete sound and animation in TaskMainGame are named preBool and nowBool, which tells a reader nothing about what they track. They should carry names that say they hold the previous and current completion state, so the edge-detection logic is readable without leaning on the comment.

Each tick, the timer code sets nowBool to true when Filter.fillAmount is at least 1 and shows rewardImage. Otherwise it sets nowBool to false and hides the image. It then compares nowBool against preBool. Only when they differ does it copy the new value across, and if that value is true it plays "taskCompleted2" and calls StartAnim. So preBool means "was complete last tick" and nowBool means "is complete now". The names say none of that, and the existing comment has to explain it. I'm renaming them to wasCompleted and isCompleted and pointing the comment at the new name.

This is a pure rename, so the behaviour should stay identical. The comparison, the assignment order, the >= 1f threshold and the sound and animation calls all stay as they are. Both fields are private, so other classes can't reference them. I still need to check the rest of this file for any other use of the old names. I won't add a test for a rename; what matters is that the sound fires once on the transition to complete and not on every tick.